The code that clears and rebuilds the payments/collections grids asks to remove columns by names spelled "C0", "C1" and so on, but those columns are probably created as lowercase "c0", "c1". Removal should use the exact names the columns are created with, so repeated loads reliably clear the grid.

Both rebuild paths in frmPagosCobros clear the grid when ColumnCount is greater than 0. They loop i from 0 to ColumnCount - 1 and call DataGrid.Columns.Remove with "C" plus the trimmed index. The existing comment explains that this works: the loop bound is fixed when the loop starts, and removal goes by name, so shifting positions skip nothing. The weak spot is the literal. The columns are probably numbered with a lowercase "c", and this loop spells it with an uppercase one. Any removal depends on the name lookup ignoring case, which I don't want to count on. I'll spell the literal exactly as the columns are named. I'm keeping the loop and the removal by name, not switching to Columns.Clear, because the comment says removal by name is deliberate.

The same uppercase literal sits in frmFacturacion and in the Modulos_sql_Servicios routines. In frmFacturacion the comment says every column must carry a "c" name or the lookup fails, and the dgvCAB removal follows dgv's count. I'll align those to "c" too. I still need to check where each grid's columns get their names. A column named outside the c-numbering would still break the loop. A test should load the form, rebuild each grid twice, and check that there is no exception and the column count is the same after the second rebuild.